Reading HardwareAddress before anything has set it throws instead of returning null. SaveConfiguration should zero the stream from its current position to its end without changing its length. Today, on an expandable stream, it grows the stream while it writes.

The HardwareAddress getter calls ToUpper on _hardwareAddress directly, so reading the property before a value is assigned throws a NullReferenceException. A sibling class has the same getter. I'll use the null-conditional call in both places, so an unset address simply reads as null and set values still come back upper-cased. Callers that might now get null from HardwareAddress probably need a look.

In SaveConfiguration, the zeroing loop counts i from 0 up to stream.Length but writes from wherever the stream already is. Unless Position starts at 0, it writes past the old end. On an expandable stream each such write raises Length by one, and i also rises by one, so the loop probably never ends. Starting i at stream.Position, as a long to match Length and Position, limits the writes to the existing bytes. Tests should check that Length is unchanged, that bytes from the start position to the end become zero, that earlier bytes are untouched, and that an unset address reads as null.